Two places in the roster library read a folder's pair of roster files in the same way. One is the check of which saved set the game folder currently holds. The other is importing a set from a folder. Each builds both paths, checks that both files exist, and reads them. The logic is copied, so the two could drift apart. I want one shared way of getting a folder's roster pair, with no change to what either caller does or reports.

Right now `Active` combines `data` with `Files[0]` and `Files[1]`, returns null if either file is missing, and otherwise hashes both byte arrays through `IdOf`. `ImportFolder` does the same path building and existence check against `folder`. When a file is missing it returns the "needs both" message with `Missing`. Otherwise it passes both byte arrays to `Add`. Apart from what each does with the bytes, the only difference is what each does when a file is absent. So I'll pull out a small static helper that takes a folder and returns the two files' bytes as an array, or null when either file is missing. Each caller keeps its own response to null: `Active` returns null and `ImportFolder` returns its error string. I'd rather not have the helper throw or return an error message, because `Active` has no message to give.

The edge cases stay where they were. The read still happens inside `ImportFolder`'s try block, so IO exceptions still reach `Failed(folder, e)`. `Active` has no try block and still lets exceptions escape, same as before. The order of the exists checks and the reads is unchanged, including the small window between checking and reading. A test should pin down three things. `Active` returns null when either file is missing. `ImportFolder` gives the same "needs both" text in that case. When both files are present, both paths produce the same id and added set as before.